The IoT live video window misbehaves once it has been used. After it closes, it keeps reacting to device-info responses and player state changes. Its handlers also act on callbacks meant for a different device. A media-URL response that is missing or has no data crashes it. The related-camera list can also show up empty or stale even though the server returned cameras. We want a closed window to stop reacting to anything, each window to handle only its own device, bad URL responses to be survived, and the related list to appear filled in one step.

When the window closes, the code triggers NotifyCloseMsgLiveBox with IotDeviceCode + FreDeviceCode and stops there. It never unregisters CallBackDeviceInfo for S_GatherStateInfo. It never detaches PlayerStateChangedHandle from the first player form of m_fastPlayerCtrl, and it never disposes itself. A closed view model therefore stays reachable through the global EventMgr and the player control, and keeps running handlers. In the close path I will remove that listener and unhook the player event when m_fastPlayerCtrl exists, then call Dispose(). I still need to check that Dispose tolerates the teardown already having happened. I also need to confirm that GetPlayerFormCtl(0) cannot return null at that point, because this code dereferences it directly.

CallBackDeviceInfo is really a one-shot response handler, but it never unregisters itself. CallBackGetLiveUrl already removes its own listener as its first step. I want the same for CallBackDeviceInfo, but only after the check that objArg[2] is this window. Several windows may be waiting at once, and removing the listener before that check would let another window's response unsubscribe this one. A separate callback reads an object[] of length 2 and currently accepts any payload of that shape. I will also require objArgs[1] as string to equal FreDeviceCode, so a window ignores events for other devices. One edge case is that a null FreDeviceCode matches a null or non-string second argument. That seems acceptable, but it is worth keeping in mind.

CallBackGetLiveUrl casts obj with "as" and then reads backInfo.code, which throws if the cast fails. It also dereferences backInfo.data.url without checking data. I will return early when backInfo is null and read data?.url. A null URL then falls into the existing IsNullOrWhiteSpace branch, which logs and resets the UI. That branch still passes the URL on to PlayUrl afterwards, and that is existing behaviour I am not touching here.

The related-camera list is built in two places, and both build it in a way bindings handle badly. One path assigns a new empty List to InfoList and then adds items to it. Any change notification from that setter fires while the list is empty, and the later Add calls on a plain List probably raise nothing. The other path calls InfoList.Clear() and then adds items to the same instance, which is probably invisible to the UI for the same reason. Switching to ObservableCollection would be the obvious alternative. It would change the property's type, though, and everything else that consumes InfoList would need checking. Instead, each path will fill a local list and assign it to InfoList once, before RelCount is set. When the source data is null or empty, neither path replaces InfoList, the same as today.

Tests should check several things. After close, raising S_GatherStateInfo or a player state change no longer reaches the view model. A device-info response meant for another window leaves this window's listener in place. A null media-URL response, or one with null data, does not throw. An event carrying a different device code is ignored. After either population path, InfoList holds the filtered cameras and RelCount matches its count.